Sort-direction, ORDER BY and id-list checks are copied into several data manager classes, and the copies differ in how they trim and case the direction. Keep one consistent behaviour for these checks across the data managers so fixes land once.

In this partial of DataManagerSales, SortDirection accepts a null, blank, ASC or DESC mode in any case and throws ArgumentException otherwise. It returns the caller's string untrimmed. The helper with the same name in DataManagerProduction behaves differently: it returns "" for blank input and returns the trimmed, upper-cased value otherwise. OrderByClause in the other DataManagerSales file also does its own mode check. These near-copies drift apart, which is the real problem.

I am dropping this private copy rather than fixing its return value in place, because that would keep yet another duplicate alive. The DataManagerCustomers call sites now take the whole ORDER BY text from FormatOrderBy, and FormatIdList is still called there. So the helpers they rely on probably live in a shared place now, and I need to confirm that. I also need to check every caller of SortDirection in DataManagerSales still compiles. Tests should cover blank, mixed-case and padded directions, and the rejection of anything else.